A water meter configuration that is saved and reloaded on a machine whose decimal separator is a comma, such as one set to German, should come back exactly as it was saved. Fractional settings like the leakage alarm threshold must keep their fractions. An alarm enable mask that combines several alarms, for example leakage together with battery, must be restored with every alarm, not just part of it. Table 3 calibration points with fractional Reynolds and C values must also survive section data round trips under that culture. Today this is not guaranteed, so field users outside invariant-style locales risk silently corrupted configurations.

The configuration file tests already save a meter with ConfigurationFile.SaveWaterMeterToFile and load it back with LoadWaterMeterDataFromFile. The Table3 check compares the Index, Re and CValue of each point after reading. None of this runs under a culture where numbers print differently, so a machine set to German is never exercised. The likely cause is a number written or parsed with the current culture on one side and not the other. That turns 0.5 into text that reads back wrong. Alarm flags written as names, such as "Leakage, Battery", may also not parse back whole. I still need to look at the writer and reader to confirm exactly where this happens.

I want a test that fails for these reasons and for no other. I set CultureInfo.CurrentCulture to de-DE inside the test and restore the previous culture in a finally block, so other tests never see it. Setting the culture in the test also means it does not depend on the build machine's locale. I use MeterSession.Connect for the meter and a fresh MeterSession.TempFolder, so after saving, Directory.GetFiles(...).Single() finds the one file written.

Before loading, I change the values on purpose: threshold to 3 and AlarmsDisEn to Dry alone. That way a load that silently does nothing cannot pass. The saved threshold is 0.5, a fraction that prints with a comma under de-DE. The mask is Leakage | Battery, not a single flag, because a lone flag would hide any trouble splitting combined names. I state the calibration values with their fractional parts, 1500.5 and 1.25.

The test must pin down three things after loading under de-DE. Threshold equals 0.5. AlarmsDisEn equals Leakage | Battery exactly. A Table3 built with Size 1 and one point, after ToSectionData and FromSectionData, gives back (1500.5, 1.25). If the reader or writer turns out to depend on the culture, that code gets fixed to a fixed format alongside the test.